The hand-written render-tree code in the Blazor pages is cluttered with needless casts, such as the nullable cast on the date picker's MaxDate, and with explicit delegate wrappers and vague names like result2. That makes it harder to read and maintain. It should be tidied with no change in how any component behaves.

In the FluentValidation page, the date picker gets MaxDate as (DateTime?)DateTime.Now.AddYears(-18). The value goes through the object overload of AddAttribute. Boxing a nullable that has a value gives the same boxed DateTime as boxing the plain DateTime, so the cast does nothing. MudBlazor should still bind it to its nullable parameter. The same holds for (DateTime?)item.CretaedOn in Announcements, (int?)60 for Width in Countries, and the (object) cast on the EditForm Model in Remarks. I am dropping these casts and not adding more, because the existing Date attribute already passes the nullable DateOfBirth directly.

The new Func<Task> and new Action<string> wrappers around EventCallback.Factory.Create are also noise. A method group like SubmitForm or ShowRolesLookupDialog, or a lambda like () => RemoveRole(context), should let the compiler pick the same overload. Each RemoveRole lambda still captures its own row context. I still need to check that the Search lambda resolves to Action<string>. Renaming result2 to successResult only helps readability. Other pages probably need the same cleanup. A test should check that the rendered parameters stay the same: MaxDate is eighteen years back, Width is 60, and the submit and click handlers still fire.